Every caller of the unit of work's SaveEntity and SaveMultipleEntities has to pass writeLog and a log action, even for an ordinary save that should be logged with no particular action. Calling them with just the entity or the list should work, logging by default and with no action.

On the IUnitOfWork interface, SaveEntity<T> takes (entity, writeLog, category) and SaveMultipleEntities<T> takes (models, writeLog, action), all required. The EntityFrameworkUnitOfWork implementation takes the same, and its doc comment already says the action is only forwarded to the audit entry and may be null. So the common call spells out true and null by hand each time. I want writeLog to default to true and the action to default to null, in both the interface and the implementation. In C#, a call through the interface picks up the interface's defaults, and a call on the concrete class picks up the class's. If only one of them carried defaults, or the two disagreed, the same call would behave differently depending on the static type. So I set identical defaults in both places.

Overloads would also work, but optional parameters keep each method to one signature and leave existing explicit calls untouched. The interface calls SaveEntity's third parameter category while the class calls it action. That matters only to named arguments, which bind to whichever declaration the call resolves against. The other unit-of-work classes that implement or forward these methods probably need a look to keep their defaults matching. A test should save through IUnitOfWork with only the entity and confirm that a log entry is written with a null LogAction.